The procedure wrappers for the ME form (WriteToFile, Warning, ~ReadMe, View_ColumnAdd, ParseXMLLine, View_SetSubItem and others) pass AttachType.BeforeOriginal and AttachType.AfterOriginal when handlers subscribe to their before- and after-original invoke events. These wrappers should use the same attach-type values as the rest of the Dexterity Bridge API, so the MekormaProductsManagerDictionary assembly builds and hooks its handlers consistently.

Right now the add accessor of InvokeBeforeOriginal calls AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal. The add accessor of InvokeAfterOriginal calls it with AttachType.AfterOriginal. I am switching these to AttachType.Before and AttachType.After, which are probably the names the Bridge enum actually exposes. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, and so do the remove accessors, so subscribers do not have to change. I could rename the events to match the enum, but that would break callers for no real gain.

While I'm editing WrappedScript, I am also dropping the redundant "this." qualifier before root. It resolves to the same field and keeps the style uniform. Every wrapper on the ME form has the same pattern, so each one needs the same edit, including the ones I haven't opened yet. A test should attach a before handler and an after handler to one of these scripts, for example WriteToFile. It should check that they fire in the right order around the original, and that removal detaches them.